The placeable-item code for security cameras, monitors and big TVs repeats literal item ids ("sc_camera", "sc_monitor", "sc_bigtv") and a hard-coded 35 m monitor wake range. These duplicate values kept elsewhere in the mod, so renaming an item or retuning the wake range means hunting down every copy, and a missed copy quietly breaks camera registration or screen updates. The ids and the wake range should each have one authoritative definition that this code uses. Interaction hints and in-game behaviour must stay exactly as they are now.

Right now `OnCreated` decides whether to attach a feed by comparing `p.Spec.Id` to the literal "sc_camera". The refresh loop treats a placement as a screen when its id equals "sc_monitor" or "sc_bigtv". The screen update loop skips screens whose squared distance is above `35f * 35f`. `Cameras` already has a `MonitorWakeDistance` of 35f, but it is private, so this file cannot read it and carries its own copy. The item ids are probably also written out where the specs are registered. If one copy changes and the others don't, cameras stop getting feeds, or monitors drop out of `Screens`, and nothing reports an error.

For the ids I plan to use named constants on `SecurityCore`: `CameraId`, `MonitorId` and `BigTvId`. That class should be the natural home for item identity, and I still need to check that the constants exist there with exactly these string values. I could add local constants in this file instead, but that just creates another copy. For the distance, I'll make `MonitorWakeDistance` internal in `Cameras`. I'll make `CycleSeconds` internal too, since they are declared together. Then the check squares `Cameras.MonitorWakeDistance`. Another option is to keep a private squared constant here, but that would again split the value across two places. The comparison stays a strict greater-than on squared magnitudes, so a screen exactly at the limit is still updated.

While I'm here, I'll tidy two hint strings. `UseCamera` interpolates a constant string literal for "Hold Right Click", and the monitor hint uses a `$` prefix on a string with no placeholders. Both produce the same text as plain strings, so the hints players see do not change. The 2 m always-counts rule and the -0.2 dot threshold stay as they are. The no-signal path for zero feeds is also untouched.

A test should check three things. A placement with the camera id gets a feed in `OnCreated`, and other ids do not. Placements with the monitor and big TV ids land in `Screens` and `ScreenItems` after `Refresh`. A screen just inside the wake distance is updated, and one just beyond it is skipped. Comparing the hint strings from `UseCamera` and the monitor handler against the current text would pin down that the cleanup changes nothing visible. Other files that still spell the ids out as literals probably need the same treatment.